Tutorial popups show raw localization keys such as "text_tutorial_welcome" instead of readable text, and the leaderboard shows "text_me" in place of the player's own name. The English strings should resolve, so players read real sentences and the tests check real text.

Right now the splash tutorial test expects the log to hold "Popup text: text_tutorial_welcome (4 s)" and "Popup text: text_tutorial_roadiebox (4 s)". So the popup path passes the key through untranslated, which means no English entry exists for those keys at runtime. The social leaderboard's "text_me" row has the same cause. The reminder test in the misc tests also seeds its own Localization.dictionary["English"] entries, probably to work around this. I want real English text loaded by the game itself, not per-test seeding. That way the tutorial, leaderboard and notifier all read the same shipped strings.

Once the strings resolve, the tutorial test should expect "Welcome! Swipe and jump to the beat." and "Grab the roadie box for a surprise reward!" with the same "(4 s)" duration. The leaderboard test should expect "Me". The reminder test can drop its seeded dictionary. The gesture hint, tutorial completion and goal-star assertions stay as they are. How the English table gets loaded into the engine host still needs a look.